The PTZ preset activation sends a rounded speed value. Formatting also follows the current culture, so a comma decimal separator or group separator can appear. The query values are not escaped, so IDs with reserved characters produce malformed requests. The camera should receive the exact speed and correctly encoded parameters.

When the preset activation call builds its parameters, it formats speed with "N1" and the current culture. That keeps only one decimal, so a value like 0.25 loses precision. It also inserts group separators, and on locales such as German it turns the dot into a comma, which the server probably cannot parse. Formatting with CultureInfo.InvariantCulture and no format string keeps the full value and always uses a dot. The continuous focus command elsewhere is getting the same treatment, so the PTZ commands stay consistent. Separately, postPtzCommand joins keys and raw values into the query string. A cameraId or presetId containing braces, spaces, '&' or '=' would break the URI or split parameters.

I'll wrap each value in Uri.EscapeDataString and treat null as an empty string, because EscapeDataString throws on null. Keys are fixed literals, so I leave them alone. Tests should pin down that speed 0.25 is sent unchanged under a comma-decimal culture. They should also check that a presetId containing '&' arrives as a single parameter.